The group browser's search tests only check the filter SQL that GetSQL builds. They never look at the grid query that frmGroupBrowse.GetGroupData actually sends to the data layer. That query can name tables it never joins, produce empty column aliases, or drop columns the form later reads from a grid row by name, and the tests would not notice. Any of these breaks the browser at run time. The tests should also cover the grid query each search produces, so that it stays valid and keeps every column the form depends on.

The test today invokes SetBrowseFilter for each search box, then reads back GetSQL. It checks the group-name LIKE clause and, for a contact search, the contact LIKE. Nothing runs GetGroupData. That is the path that builds the full select list from every field the form adds to objBrowseFilter. Several of those fields look wrong for a group. GroupStartDate, GroupEndDate, ContractID and SourceList have values of their own that probably match no group case in BrowseField. CheckIn and the UD lists name fields a group does not hold. The Active case keys on the generic Active constant, so a GroupBrowseActive field probably gets no definition. GroupSalesCategory adds no sales category join. Any of these could yield an "AS []" alias or a reference to a table that is never opened.

The fixes belong in the form, BrowseField, BrowseFieldGroup and Constants. This test has to prove they hold together. I want to drive GetGroupData itself through reflection, with the Boolean argument set to False, rather than rebuild its SQL by hand. Only the real call shows what reaches the data layer. An AppFacadeHost whose handler returns Nothing captures the request. The SQL arrives JSON-escaped in the request body, so I match from "SET TRANSACTION" through the end of the escaped string and pass the match through Regex.Unescape before asserting on it.

The column checks depend on settings. Several aliases come from titles in TELLERASettings: Billing Reference, PO Number, Sales Category, Salesperson and Event Coordinator. If those titles are left empty, the test would produce "AS []" itself. So the constructor sets each title alongside the existing ExternalReference title. The column list should be the names the form's own code reads from a grid row, such as ID, Club, Pic, GroupStatusID, Active, DefaultContactID, the phone and email columns, RatePlanID, Billing Reference, PO Number and the ID columns for the various lookups. I check each one as " AS [name] " with the spaces, so that a name contained in a longer name does not pass by accident.

The test should pin down four things for every search method, including the contact search. There must be exactly one request. BrowseSqlCheck.UnopenedTables must come back empty. No empty alias may appear. The group-name filter must survive into the grid query, so a search still filters what the grid shows.